The module settings panel (iomjl) is a plain UserControl, so I/O manager pages written against the manager's control base cannot be hosted by it, and they have no way to ask it which module it shows. The panel should serve as that base and report its displayed module.

Right now iomjl derives from UserControl and keeps the shown module in the protected field iomcz, of type iocalv. Pages such as the Inspectra linked-modules control take an IOManagerControlBase as their parent and call GetConfigModule on it. That base is currently an empty UserControl subclass, and iomjl is not one, so nothing ties the pages to the module panel. My plan is to give IOManagerControlBase a virtual GetConfigModule that returns null when no module is shown. Then I switch iomjl's base class to it and override the method to return iomcz. Because IOManagerControlBase already extends UserControl, the designer and the existing controls should keep working. The alternative is a separate interface, but the pages already type their parent as the base class, so an interface would mean changing those callers.

There are some edge cases. iomcz is null until ShowModule runs, and probably again after ClearModule. The override only compiles if iocalv converts to IoModule, and I still need to check that. Callers that cast with "as IocInspectra" will then dereference null. A test should show a module and check that GetConfigModule returns the same instance, and check that it returns null before any module is shown. Subclasses like Padu16MModuleControl get the override without any change, but I should confirm none of them already defines a member with that name.